Deserializing a typed DataSet through the serialization constructor fails in two situations. If the serialized data includes deleted rows, and some of them are children of deleted parents, loading throws a constraint exception because foreign keys are checked row by row. Decimal values are written and parsed with the current culture, so data serialized on a machine using a comma decimal separator cannot be read back correctly elsewhere. Both should round-trip reliably whatever the culture and whatever the row states are.

During serialization construction, the code reads the schema and builds relations with `new DataRelation(name, parentColumns, childColumns, true)`. That `true` creates foreign-key constraints, and the existing comment already says data loaded later has to respect the relation. `ReadBridevelData(reader2)` then loads rows with `EnforceConstraints` still on. Deleted rows are part of that data, including children of deleted parents. A row-by-row check sees an inconsistent intermediate state and throws, even though the full set of rows is consistent once everything is in. I don't want to drop the `true` argument, because the constraints are part of the typed schema. The better fix is to set `this.EnforceConstraints = false` around `ReadBridevelData` and set it back to true afterward. Turning it back on validates everything once, so real inconsistencies still surface. I also update the relation comment so it matches this behaviour.

The decimal problem comes from `WriteDataRowValue` formatting with "#0.###############" in the current culture, while `SetDataRowValue` calls `decimal.Parse(text)` in the current culture too. A payload produced under one culture and read under another breaks. I pass `CultureInfo.InvariantCulture` on both sides. The int and short paths still use the current culture. I leave them alone but correct the comment so it doesn't claim decimal behaves the same way. I should check that `System.Globalization` is imported in this file.

Tests should cover three things. First, serialize a DataSet containing a deleted parent and its deleted child, then deserialize it without an exception and with the row states preserved. Second, round-trip a value like 12.5m with the writer under a de-DE culture and the reader under en-US. Third, confirm that genuinely orphaned child data still fails when constraints are re-enabled.